Two host-facing behaviours are wrong. When the host sends a time string that carries a timezone offset, the equipment clock ends up set wrong: the offset's sign is ignored and the correction runs the wrong way. Negative offsets suffer most. Also, an S5F5 alarm list request whose ALIDs arrive as a U4 array, not a list, gets an empty reply. An empty U4 should mean "all alarms", and a U4 of ALIDs should report those alarms, just as list requests do. Both are needed for correct host interoperability.

In both time-setting paths, the code reads the hour and minute digits after the timezone symbol at nTimezoneGapSymbolPos. It then adds a TimeSpan built from (received hour minus local hour, received minute minus local minute, local seconds) to retdt. That has three faults. The character at the symbol position is never checked, so "-05:00" is treated like "+05:00". The difference runs the wrong way. And the local offset's seconds are added while its hours and minutes are subtracted. The correct local time is retdt minus the received offset plus the local BaseUtcOffset. So I'll build the received offset as a TimeSpan, negate it when the symbol is '-', and add timegap minus that to retdt. The same fix goes in both places.

For S5F5, the handler currently checks IsList(). Any non-list body, including a U4 array of ALIDs or an empty U4, gets an empty alarm list. The SECS spec lets ALIDs be a vector item, with zero length meaning all. Dropping the IsList branch and testing recv_data.Count directly makes an empty U4 and an empty list both take the "all alarms" path. I still need to check that the per-ALID branch reads values from item vectors as well as from lists, and that an unknown ALID still gives an empty entry.

Tests should check these S5F5 cases: a U4 holding 9 and 1 returns one entry per ALID, the unknown 9 gives an empty entry and alarm 1 carries its text. An empty U4 and an empty list should each return the full alarm set. The time fix deserves cases with positive, negative and non-whole-hour offsets.